When a negotiation is concluded, the terms that get applied do not always match the terms shown in the agreed list. Reparations can come out with the wrong rate, and mergers or colonies can land on the wrong country. Sometimes applying the treaty throws an error instead. This happens on both the opponent's side and the player's side of the deal. What should happen is that every reparation, merger and colony term is applied exactly as listed in the concluded offer lists. Otherwise accepted treaties quietly change the map and the economy in ways neither side agreed to.

The block that applies a concluded negotiation walks the children of two containers: OBJ_NegotiationSuggestionAddedViewLeft and OBJ_NegotiationSuggestionAddedViewRight. For each child it reads the NegotiationSuggestionAddedOfferObject and checks the offer's offerCode, for example 1 for assigned reparations. Once a child qualifies, though, the code fetches the offer it actually uses from a different place. It takes child i of OBJ_NegAddingViewOpponentOffer or OBJ_NegAddingViewMyOffer and reads a NegotiationSuggestionAddingObject from it. So the decision is made on one list and the data comes from another.

Those "adding" views are, as far as I can tell, the pickers of offers that could still be added, not the agreed terms. There is no reason their child order, or even their child count, lines up with the added lists. Index i in one list means nothing in the other. The result is a curOffer whose reparationRate or countryCode belongs to some unrelated candidate. That puts the wrong rate into ReparationPaymentData. It also writes myMergeDominant or myColonyDominant onto the wrong entry of arCountryData, and repaints the wrong country through tsCountryOnEarth. If the adding view has fewer children, GetChild(i) is out of range. If the view holds objects without that component, GetComponent returns null and reading .offer from it fails. Either way the treaty is left half applied.

The same slip appears six times. There are reparations, mergers and colonies, and each exists for the left (opponent) side and the right (my) side. The left blocks hand out dominant countries from listReceiverCountryCode and the right ones from listOpponentCountryCode. That pairing looks deliberate, and I leave it alone. The fix is to take curOffer from the very child and component the condition just inspected. That means the same added view and the same NegotiationSuggestionAddedOfferObject, in every one of the six places.

I also considered keeping the adding views as the data source and mapping indexes across, for instance by searching them for a matching offer code. That would only work if the two lists shared an ordering, and nothing promises that. The adding view may be repopulated whenever the player switches tabs. The added list is the record of what was agreed, so reading straight from it is the only source that cannot drift. Reading the component once into a local and reusing it for both the check and curOffer would be tidier. Matching the existing style with the same expression is the smaller step, though, and behaves the same.

The num_choosen_country counter still advances inside these loops in the merge and colony branches. The fix doesn't touch it, and it still pairs each qualifying offer with the next chosen country. Now, at least, the offer side of that pairing is the right one. I should still check whether anything else in this partial class, or in the AI acceptance path, reads from the adding views after a deal is finalised. The same mistake could be repeated there.

A test should conclude a negotiation whose added lists mix offer types in an order that differs from the adding views. For example, a reparation placed after a merger on the left, and a colony first on the right, with the adding views holding a different number of children. It should then assert four things. The reparation payment carries the rate from the listed offer. myMergeDominant and myColonyDominant are set on exactly the countryCode values in the added lists. Only those countries change material. No exception is thrown when the adding views are shorter than the added lists or are empty.